A musketeer's current target is kept when nobody else is attacking it, even after that enemy has stepped behind cover. The shooter then keeps firing at an enemy it cannot hit while another enemy stands in the clear. It should give up a hidden target and switch to one with a clear line of sight.

Target selection starts from the shooter's current target. If `current.agent` is set and `CountOtherAttacks` returns zero, the target is kept outright, and the comment says so: its aim is not rechecked. Clear aim is only tested for the other candidates. So once a target walks behind a wall, the musketeer stays locked on it for as long as no one else attacks it. The smallest fix is to make keeping the current target depend on `MusketeerCombat.TryGetClearAim(shooter.ShootPos, current, radius, out _)`, the same clear-aim check with the same radius. I don't need the aim result here, only whether the aim is clear. A current target that fails the check is no longer even a fallback. In that case the search falls through to the clear candidates, which is the behaviour I want.

For the test, I'll use the existing wall setup. I let the musketeer lock onto the clear enemy, then move that enemy behind cover. After a second of simulation the other, far enemy should have taken damage; I'll assert its health is 2.